Creating the ZPL parser fails on .NET Core / .NET 5+ because code page 850 is not available when the parser's print encoding is set up. The parser should construct without error and decode print data with code page 850.

Right now `PrintEncoding` is assigned `Encoding.GetEncoding(850)` in its field initializer. The constructor calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)`, but C# runs field initializers before the constructor body. So the lookup for code page 850 happens before the provider is registered. On runtimes without built-in legacy code pages this probably throws at construction unless something else registered the provider earlier. The fix is to leave the field declared but unassigned, and assign it in the constructor right after `RegisterProvider`.

I could register the provider in a static constructor instead. Fixing the order inside the instance constructor is the smallest change, and `RegisterProvider` seems tolerant of repeated calls, though I should confirm that. Callers that later reassign `PrintEncoding` keep working, because the field stays internal and mutable. A test should create a `ZplParser` in a fresh process, with no prior provider registration, and check that `PrintEncoding.CodePage` equals 850.